The minimum API level on several lookup types is written as a bare integer: 2 for PatientenVerfugungTyp, UserAction, UserActionType and GespracheEinschatzung, 12 for CBUrinTyp, and 10 for Lieferant. Nothing ties these numbers to the API versions the project names. That makes them hard to audit and easy to get wrong when a new version gates a lookup type. The thresholds should refer to the named API version values, so a reader can see which version unlocks each type. The gating behaviour must not change.

In the lookup type enum, some members carry LookUpTypeMinAPILevel with a raw int, and the rest carry only StringValueAttribute. The attribute reader returns 1 when no attribute is present, so the unmarked types count as level 1. AccountDefBO keeps its API version as an int that starts at 1 and is clamped to at least 1. The magic numbers are the problem: 2, 10 and 12 only mean something if you already know the versioning scheme.

I considered changing the attribute constructor to take ApiVersionEnum directly. That would touch the attribute class and every place that compares its level against an int api version, including AccountDefBO. That is a wider change than I want here. Casting the enum member to int keeps the attribute's signature and every comparison exactly as they are. I'm doing the same cleanup in the sibling files: the V1 default in the attribute reader and in AccountDefBO's field and clamp, HttpStatusCode.OK instead of 200, and PlaningTypeEnum members in the switch. The one real risk is a mismatched value. ApiVersionEnum.V2, V10 and V12 must map to 2, 10 and 12, and V1 to 1, otherwise the gating quietly shifts. That still needs a look at the enum definition.

A test should pin down the minimum level the reader returns for a few members: 2 for UserAction, 12 for CBUrinTyp, 10 for Lieferant, and 1 for a member with no attribute such as DokumentKategorie. It should also check that setting the AccountDefBO version to 0 or to a negative value still stores 1.